An objection report arranged as the full transcript leaves out the objections read from an objections column's file, even though the same settings in the other arrangements list them. The transcript-arranged report should show those objections, such as a "Hearsay" objection against designated lines.

Right now the helper loads the record's children, picks out the scenes whose attachment is a Designation, and returns straight away through CreateRootElementsWithTranscript when the arrangement is DesignationArrangement.Transcript. It returns before it creates the elements list and the countsByColumn dictionary, and before the loop that follows them. That setup is probably where each column's state is prepared, likely including the objections read from a column's FilePath. The transcript path therefore never sees the file's objections. The other arrangements run through that setup and then reach the per-scene foreach, which is why only the transcript report is affected.

The smallest fix is to move the early return below that setup and just before the per-scene foreach. The transcript builder then starts from the same prepared state, and the other arrangements behave exactly as before. I would rather not copy the setup into CreateRootElementsWithTranscript, because two copies would drift apart. I still need to check whether the transcript builder reads that state directly or through shared column objects. A test should create a PDF report for a designated range with a tab-separated objections file and the Transcript arrangement, then check that the report contains both the designated transcript text and the objection text.